The login flow now takes the authorize address from the server's discovery document and no longer appends a fixed path to the configured server URL. The test that closes the login window to cancel assumes nothing answers at the server address, so login would probably fail while fetching the discovery document, before any window opens. It would then stop covering a user closing the window. The test needs a server that publishes an authorize address which never answers. The case where the server is down also needs coverage: clicking Open session should show the error and leave the app disconnected.

Today the cancellation test points the settings at a loopback address where nothing listens. It relies on `authorizeUri` being built from `server()` alone, so the login window opens on an address that never answers and waits until the dialog handler closes it. The services class is moving to `discovery()`, which sends a GET for `.well-known/openid-configuration` before it builds the authorize address. With nothing listening, that request probably throws. `sessionManager.login()` would then fail for a different reason and never show the window, and the assertion on the `loginCancelled` message would be testing the wrong thing or fail outright.

A real HTTP server is the fix. I start an `HttpListener` on a second loopback port and have it answer one request with a small JSON body whose `authorization_endpoint` points at the old, silent port. Discovery succeeds, the window opens on an address that never responds, and closing it still cancels. A single `BeginGetContext` is enough because the listener only needs to serve one discovery request. If login ever fetches the document twice before opening the window, this will hang, and that is worth knowing. The body leaves out `end_session_endpoint`, and I expect the cancel path not to need it, but that still needs a check. I close the listener in a `finally` so a failed assertion does not leave the port bound. I also assert that exactly one dialog opened and that its title starts with "Log in|". That proves the window actually appeared, and that the test did not pass because the error came from an earlier step.

The server-down case that the old test hid now needs its own test. With the settings on the silent port, I build a `MainEidasForm` and click `openSessionToolStripMenuItem` through `Reflect.Get`. This exercises the path a user takes, not `SessionManager` directly.

That test should pin down three things. First, a single dialog appears and contains the `error.context.opensession` text. Second, the `notifyIcon1` tooltip ends with the `tooltip.state.Disconnected` string. Third, the menu item stays enabled so the user can try again. The wording comes from `Env.Strings`, never literals, so a translation change does not break the tests. The other UI test, which counts logged requests, also has to expect a discovery request before each authorize.